The scrolling-list test in PomocniciTest simulates a mouse drag twice, and writes out the same press, move-per-frame and release sequence in full both times. The only differences are the number of steps and the distance per step. This duplication makes the test harder to read and invites drift if drag simulation ever changes. I want drag gestures in these tests expressed once and reused, with each call stating how many frames to drag and how far to move per frame. Test behaviour must stay exactly the same.

Right now the list test drags twice with the same sequence. It presses the mouse at the screen point of the world origin through the hud camera. It then moves the pointer up by a fixed step for each i from 0 to the step count inclusive, advancing one 0.02-second frame after each move. Finally it releases at Input.mousePosition and advances one more frame. The first drag uses 4 steps of 0.15, and the second uses 20 steps of 0.5. Everything else is the same copied loop.

I'll pull this into a small static helper on the test class that takes the camera, the step count and the step size, with a short comment describing the gesture. Then each drag becomes one call. I'm keeping the loop bound inclusive, so the pointer visits koraka+1 positions starting at zero, and keeping the release at Input.mousePosition rather than at a recomputed point. That way the timing and positions the scrolling code sees don't change, and the existing assertions still hold. These include the range check on sadrzaj.localPosition.y after 300 frames, the single "ButtonClicked 2" message, and the overshoot checks after the long drag. I'm not making the start point or frame time parameters, because no caller needs them yet.

No new test is needed, since this is a refactor. The existing assertions already show the behaviour is unchanged. The helper sits next to the other static helpers in PomocniciTest. Other tests that drag in a similar way could probably use it too, but that still needs a look.